The store's install-wait and install-check threads are cancelled with Thread.Abort, both when a single app's thread is dropped and when all install threads are stopped as the app closes. On the runtime the store is probably moving to, Thread.Abort is not supported, and the empty catch blocks hide that, so these threads keep running: polling processes for up to fifteen minutes, or checking an install after it was cancelled. Cancelling or closing should make these loops actually stop, without relying on Thread.Abort.

Today, removing a thread by name walks two lists. In each, if the named thread is alive and `from` has a given value, it calls Abort inside a try with an empty catch, then takes the thread off the list. AbortAllInstallThread sets AppClosing, aborts every thread in InstallThreadList and clears that list. On a runtime where Abort throws PlatformNotSupportedException, the swallowed exception leaves the thread running. The install wait loop, which loops while process1 is not null, can keep polling for up to fifteen minutes. The check loop runs for up to 5000 ms while Application.Current is not null.

I want cooperative cancellation, and the lists already give me the signal. Removing a thread from its list, or clearing InstallThreadList, is what cancelling means. So each loop checks, on every pass, whether the current thread is still in its list: InstallThreadList for the install wait, CheckInsThreads for the check loop. If it is not, the loop stops. I am not adding a CancellationToken, because that would mean threading one through every place these threads are created. The removal code drops the Abort calls and always removes the thread. The `from` argument then no longer affects cancellation, and its callers still need a look. Other code in the project that uses Abort the same way, such as the search, reload and popup threads, gets the same check-if-I-am-still-current treatment.

A thread now stops only at its next loop check, not right away. Contains on a List read from a worker thread while the UI thread removes items is not synchronized, which is worth a look. Tests should check three things: removing a thread by name makes its loop exit on the next pass, AbortAllInstallThread ends waiting install loops, and the fifteen-minute limit still applies.